The office selection window's code carries dead weight that makes it harder to read. A throwaway OrganItem is built only to be overwritten in the sort swap. A comma-joined list of leaf branch numbers is assembled and trimmed but never used. A local list is aliased just to be handed to the listbox. This should be cleaned up with no change in behaviour: same ordering, same generated filter text, same listbox contents. It is part of a wider tidy-up that also drops OrganItem's empty constructor.

Right now RefreshInOrder starts its swap variable with new OrganItem() before the nested loops. That object is never read, because the variable is only assigned inside the swap. In the method that builds the per-office filters, LBranchNO is reset for every office. Inside the leaf-bank loop it gets each branch number with a trailing comma, and after the loop its last character is cut off. After that nothing reads it, so it does nothing besides allocating strings. The value[i][0] string with its IIDBRNO terms and the four-character trim is what matters, and it has to stay exactly as it is. SetComboAllOrgan copies aList into currentOrganList and binds that, which is the same reference.

I'm removing these pieces rather than putting them to use. Nothing consumes the joined branch list, so adding a consumer would be speculative. Declaring organ without an initializer is fine for the compiler because it is definitely assigned before it is read in the swap. It is also required, because OrganItem's parameterless constructor is being removed along with this change. Any other `new OrganItem()` in the project would then fail to compile, so I still need to search for those.

Binding aList directly keeps the DataSource = null reset first, then DisplayMember and Refresh, in the same order. A check should confirm that the offices still sort in the same order and the listbox shows the same names. It should also confirm that the filter text for an office with leaf banks is unchanged character for character, including the case where GetLeafBank returns no rows.